The role security lookup is wrong when more than one input entry runs in the same data set. Every role and domain row is stamped as entry 1, and each pass walks all roles in the shared table, so entries collide and get each other's permissions, domains and users. Domains with no instance, or whose instance has no database record, disappear from the result. Repeated domains also lose their name, which can produce duplicate domain keys within a role. Each entry's output should belong only to that entry, every domain should appear, and each domain row should keep its name.

Right now the method reads one input row but writes every role row and domain row with ENTRY_NO set to the constant 1. The comment there explains it as "only one input entry is handled per call", which holds for a single call. But the output tables live in the same data set as the input row, so a second call for another entry adds more rows to the same rolesStore. The permission pass, the domain pass and the user pass each loop over rolesStore.Rows with no filter. That means a later call reprocesses the roles of earlier entries, and all of those rows claim to be entry 1. ROLE_NUMBER comes from roleCount and restarts by name order, so rows from two entries can share the same ENTRY_NO and ROLE_NUMBER key.

My fix is to read ENTRY_NO from the input row once at the top, convert it with Convert.ToInt32, and write that value wherever the constant 1 is written now, in both the roles table and the domain table. In each of the three passes over rolesStore.Rows I skip any role row whose ENTRY_NO is different. I could clear rolesStore before loading instead, but that would throw away the output of earlier entries, and those rows are meant to go back with the data set. Filtering keeps them and limits each call to its own rows. If ENTRY_NO on the input row is null the conversion probably throws, so I need to confirm that callers always fill it in.

The domain query left-joins BRIDEVEL_CONTEXT_INSTANCE and then inner-joins BRIDEVEL_DATABASE_INSTANCE on I.INSTANCE_NAME. When a domain has no context instance, I.INSTANCE_NAME is null and the inner join drops the row. That cancels the left join, and the same happens when an instance has no database record. Making the second join a left outer join too lets those domains come through. Their instance columns can then be null, so I still need to check how instanceName, instanceType and the other values read from selectStmt turn nulls into strings.

The blanking of repeated domains also breaks the key. SECURITY_ROLE_DOMAIN is keyed on ENTRY_NO, ROLE_NUMBER, DOMAIN and INSTANCE_NAME. When a role has domain A with instances i1 and i2 and domain B with i1 and i2, the current code writes A/i1, ""/i2, B/i1, ""/i2. The two rows with an empty domain and instance i2 then have the same key. I will keep the domain name in the key column and blank only the description, so the display still shows each description once. The prevDomain reset per role stays as it is, and I will update the comment on the table definition and the example in the loop comment to match.

I cannot rule out that some consumer reads an empty DOMAIN as "same as above"; that needs a look before I change it. The permission pass has no change beyond the filter.

Tests should cover the following. Two input rows in one data set must give role and domain rows with their own ENTRY_NO values, and each entry must get only its own users and flags. A role with two domains that each have the same two instances must load without a key collision, with the domain name on every row and the description only on the first. A domain with no instance must still appear.